The reports built from the scrape file have two problems. Running the loaders again, for example once per filter, adds to rows that are already there, so charts show every series twice or more. Also, the top-N charts show fewer series than the configured count. With a count of five, only the three largest series come through. Each generation should start from the input file alone, and each top-N chart should show exactly the configured number of largest series, or all of them when there are fewer. Otherwise the reports misstate what was measured.

Each IO loader (service times, latency, throughput transfer rates, total service times) reads the file, walks its deferred Serie query and adds records to a member list. Nothing empties that list first, and the summary comment on GenerateReports says so openly. A second call, or a later load for another filter, therefore keeps the old records and appends a fresh copy. I will clear each list inside its own loader, right before counting and filling it. I could clear them all once at the top of GenerateReports, but then a loader called on its own would still double its rows. Clearing inside the loader keeps each one self-contained. The waits loader in the other reporting class has the same pattern and needs the same fix. I will reword the summary comment so it no longer says nothing clears the lists.

The second bug is in the default branch that builds the "{SeriesName} in [...]" selection. The count starts at currentFilter.TopNCount, and the separator test is i <= --count. So count shrinks on every pass while i grows, and the two meet halfway. With five, the test passes at i of 1 and 2, fails at 3, and the list closes after three names. The fix is to leave count alone and compare i < count. Then commas follow the first four names and the fifth closes the bracket. The existing check i < orderedlist.Count() still closes the list early when there are fewer series than the limit. I will update the comment that describes the decrement.

On edge cases: a chart with one series should give a single-element list with no stray comma. A chart with exactly the limit should close on its last name. The repeated orderedlist.Count() calls regroup the data each time, which is wasteful, but the output is correct, so I am leaving that as it is.

The tests should load charts with more, fewer and exactly one series and assert which series names are selected: the top five by sum when there are more, and all of them otherwise. They should also run generation twice, or load again for a filter, and assert that the row counts do not double.